The TELREVAN converter and the related WAV converter no longer build against the current audio library. They still refer to the old FileType members SettingsFile and Quaneno_AudioFile when they choose output extensions. The converters need to compile again and keep writing the same settings (VIO) and audio (NYW) files, so that conversion keeps working.

Right now the TELREVAN conversion opens two output streams. Each is named from the input file name without its extension, plus an extension that EnumEx.GetFileTypeExtension looks up from a FileType member. The settings file comes first and is filled by Save. The audio file comes second and is filled by building a NywFile and writing it through AudioManager.Write. The problem is only the enum member names. Judging by the members used elsewhere, such as FileType.Qio, the enum now seems to use format-named members like VIO and NYW in place of SettingsFile and Quaneno_AudioFile. I map each old name to its format-named member. I leave the order of the writes alone, which means a failure while writing audio can still leave the settings file behind on its own, as the comment says.

The WAV converter uses the same Quaneno_AudioFile lookup, so it gets the same switch to NYW. Other compile fixes elsewhere, such as explicit casts and fully qualified Assembly and TelrevanFile references, are part of the same library update. I still need to check that GetFileTypeExtension returns the same extensions for the new members as it did for the old ones. A test should convert a sample input and assert that the output names are the base name with the VIO and NYW extensions.